In CreateButton, the local variable holding the install state has the same name as its type, GameExistStatus, so one identifier means both the enum and the value. That makes the method hard to read and easy to misread when editing. The local should follow the lower camelCase naming used for locals, with no change in behaviour.

CreateButton declares a local called GameExistStatus of type GameExistStatus and initialises it to GameExistStatus.NeverInstall. C# resolves this, but one token stands for both the type and the variable. A reader cannot tell at a glance whether GameExistStatus.NeverInstall is the enum member or a member access on the local. The local is set from ModuleUtility.ins.IsGameState when content is non-null. It is then passed to CreateNormalButton or CreatePreloadButton depending on whether WebData.gamePermissionStatus equals ConnectStatus.Complete. I am renaming the local to gameExistStatus and leaving the type name alone, since the enum is probably used elsewhere. That keeps the change inside this method.

The declaration, the assignment in the content branch and both call sites all have to change together. The initialiser must still read GameExistStatus.NeverInstall, which now clearly names the enum. This matches the wider cleanup of redundant UnityEngine qualifiers and base prefixes. Behaviour does not change, so a test only needs to confirm that the same button row appears for each permission state and install state as before.